UIMng builds main windows and sub-windows from prefabs in two separate places. Each place repeats the same steps: look up the class by name, instantiate the prefab, name it, hide it and parent it. Because the steps are copied, they can drift apart. If one copy is later fixed or extended and the other is not, main windows and sub-windows will end up set up differently. The goal is for both paths to share one definition of these steps while behaving exactly as they do today.

There are two lookup paths today. GetSubWndClass looks up subWndClass and resolves the name with typeof(UIMng).Assembly.GetType. The main-window getter does the same lookup inline against guiClass, but it uses its own local variable and its own ternary. After the type is resolved, both the main-window path and the sub-window creator run the same five lines. They instantiate exResources.GetPrefab(t), set go.name to t.Name, call SetActive(false), assign transform.parent, and call GetComponent(t). The only differences are the parent (uiRoot or _parent) and the type of the final cast.

I'll pull the lookup into a small generic helper over Dictionary<K, string>, so the guiClass and subWndClass lookups share one body. I'll also pull creation into a helper that takes the Type and the parent and returns a Component. Each caller keeps its own cast: GUIBase on one side, SubWnd on the other. The main-window path also keeps its own post-processing, which sets gui.type and stores the window in guiDic. Returning Component avoids a generic method constrained to the window types. That keeps the call sites simple, since they already work with a runtime Type.

Some behaviour must stay the same. A missing dictionary entry still yields a null Type. The main path still logs its error and returns null, and the sub path still returns null. The object's name, its hidden state and its parenting order also stay unchanged, so each window is still inactive before it is reparented. I don't expect other files to need changes, because the public GetSubWndClass signature stays the same, though its callers are worth a quick check. A test should confirm that both a main window and a sub-window come back as inactive objects named after their class, under the right parent, with the cached main window returned on the second call.